In the "6年内任一是对较为严重的质量安全事故（扣5分）的处罚" section, only Section13Item1 can be assigned. The other answers cannot be stored, and the checkbox-state fields never reflect the answers. The section needs to hold every answer and show the matching checked state when rendered.

In this region, Section13Item1 has a setter. Section13Item2, 3, 4, 5, 6 and 7 are all get-only auto-properties with no initializer, so they always return null. Nothing can write a value into them, and Item4 and Item6 can never say "checked". Items 4 and 6 look like checkbox-state fields that depend on answers elsewhere in the section. Item4 goes with Item1, and Item6 goes with Item5.

I'll give Items 2, 3, 5 and 7 ordinary setters. I'll turn Items 4 and 6 into computed getters that return "checked" when their source equals "是" and an empty string otherwise. I could give them setters too, but then every caller would have to keep them in sync by hand. Computing them keeps them in step with the answers.

A null or any other value leads to "". Templates that bind these names probably need no change, but binding code that tries to assign Item4 or Item6 still needs a look. Tests should check "是" → "checked", "否" or null → "", and that setting Item1 or Item5 updates its dependent field.